The public fields of CaptureExtensionSettings have unreadable names, such as ____x_______x__x_______x for the OneNote usage flag and __x__xx_x_xxxxx__x_x_xxx for a topic Guid. Every place that reads or writes these settings, including the UI settings record, is hard to check. Swapping two same-typed values between the settings object and the record would go unnoticed. I want the settings fields and the reset method to have descriptive names that say what each value controls, and every consumer updated to match. No value or default should change.

CaptureExtensionSettings holds ten public fields with unreadable names. Five are bools: four start true, and the one declared at the top defaults to false. There is also an ApplicationCaptureType value, a string, an AITopicModality, and two Guids. A method with an equally unclear name puts the string, the modality and both Guids back to their defaults, while the flags and the capture type stay as they are. CaptureExtensionUISettingsRecord copies all ten values in its constructor and builds a new CaptureExtensionSettings from its own members in the method below it. Right now neither half of that mapping can be checked by reading it.

The problem is naming alone. The types already say part of the story: ApplicationCaptureType and AITopicModality are the only enum fields, so those two are easy to place. The doc comments on the settings class, plus how the UI uses each value, give me the rest. So I name the fields ClipInformationControlEnabled, ActionListControlEnabled, ActionButtonControlEnabled, TeamsControlEnabled, OneNoteUsageEnabled, ApplicationCaptureType, UseOneNoteForAITopicName, AITopicModality, AITopicSetId and AITopicSelectedItemSetId, and call the reset method ResetAITopic. UseOneNoteForAITopicName is a string even though the name reads like a flag. I am leaving its type alone because changing it is not part of this task.

I could also rename the record's own members, which are just as unclear. I am not doing that in this step. The record is probably bound by the UI or serialized somewhere, and renaming both sides at once widens the change and makes a wrong pairing harder to spot. With the settings side readable, each line in the record becomes "unclear record member equals named settings field", which is easy to check against the named side. The record members can get readable names in a later pass.

The main risk is a wrong pairing. All five bools share a type, as do the two Guids, so the compiler won't catch it if I swap ActionListControlEnabled with ActionButtonControlEnabled, or AITopicSetId with AITopicSelectedItemSetId. I keep the constructor and the conversion in the same field order and check that each record member reads from and writes to the same named field. I also need to check whether CaptureExtensionSettings is persisted by member name. These are public fields, and if a serializer writes them out, renaming them changes the stored keys. Existing saved settings would then silently fall back to defaults, with the four flags back to true and the topic values empty. If that applies, I need to keep the old keys mapped.

Other files have to follow. Every reader and writer of these fields, and every caller of the reset method, must move to the new names. The compiler will flag any it misses. The private static helper in the settings class keeps its unclear name for now, and so does the namespace segment. The defaults written on the fields must stay exactly as they are.

A test should round-trip the values. Build a CaptureExtensionSettings with every field set away from its default: flip the bools individually, use a non-empty string, pick a modality other than None, and use two distinct new Guids. Wrap it in the record and convert it back, then assert each field matches. Distinct values catch swapped bools or Guids that an all-default round trip would miss. A second test should confirm that ResetAITopic restores the empty string, AITopicModality.None and Guid.Empty on both Guids, while leaving the five flags and ApplicationCaptureType untouched.